Across the codebase, many locals are first set to a freshly constructed object (a new XmlDocument, List, ComboBoxItem, Label, Button, profile or category) and then overwritten on the very next line by a call or cast. That throwaway allocation is wasted work and makes the code harder to read. Each such variable should be declared directly with its real value, and behavior must not change.

In this analytics file the pattern shows up several times. Each time the XmlDocument is built and then overwritten by Get_LinksDocument(). In top_20_most_used_links the list is created and then replaced by o_linkManager.Get_AllLinksList("TopVisited"). In top_20_most_used_cats the same happens with o_catsManager.Get_Top20_CategoriesList("TopVisited", "0"). In the record loop each c_Analytics is replaced by Get_Data_SingleObj(elem). The first object is never used. I fold each declaration and assignment into one initializer. I don't go further, because changes to the manager APIs or to the loops belong elsewhere. v_Top20_Links really is filled later, so it keeps its new List.

One edge case: when a callee returns null, the variable used to hold an empty object for a moment before the null overwrote it. The end state was null before and is null after, and the analyticsObj != null check still handles it. The view, profile and edit-link files need the same treatment. There a ComboBoxItem, Label or Button was built and then replaced by a cast. FavLink_Control o_link becomes an uninitialized declaration, so I need to check that every read of it is definitely assigned, or the compiler will reject it. I will also look over the files not covered here. No new tests are needed. The existing top-20 and analytics tests should pass unchanged, including the null-return path.